Our test suite does not cover the 2D grid's UI layout path. When the grid is built from UI tiles, we need confidence in three things. Tiles should be laid out downward from the root, with odd hex rows offset. The root's rect should be sized to fit the whole grid. Each tile should keep the configured cell size and not block pointer raycasts. Without a test, regressions in this layout go unnoticed.

The grid tests already check neighbour lookups: each node's neighbours are distinct and exclude the node itself. Nothing pins down how Mn_Grid2D places tiles when its root is a RectTransform. I want a test that builds a small hex grid through Host.Add with explicit shape, rows, columns, cellSize and spacing, activates it and steps the engine loop once. The test then checks the result against arithmetic I can state plainly. The horizontal step is the cell width plus spacing. The vertical step is the cell height. Hex rows overlap, so the vertical size is scaled by 0.75.

The test needs these assertions. The root is a RectTransform whose sizeDelta is two steps wide and three rows of 0.75 vertical step tall. There are six tiles. The tile at index (1,1) is parented directly to the root. Its anchoredPosition is shifted a half step right for the odd row and goes negative in y, which confirms the downward layout. It keeps the 40 by 20 cell size. Its Image has raycastTarget off, so tiles don't swallow clicks meant for other UI. Reading the Image component requires the UnityEngine.UI import. Choosing an odd row with a non-zero column covers both the odd-row offset and the per-column step in one check.